Two field features do nothing useful yet. Theme dungeon events are not sent to the behaviour for the dungeon's type, so a quest-type theme dungeon acts like any other. A table entry whose type is unknown should be ignored, not crash. The monthly attendance board also shows nothing. It should list each day of the current month's reward table with its title, reward icon and count (counts with thousands separators), mark the days already attended and today, highlight hot days, and hide slots beyond the month's length. Players need this to see what they have claimed and what is coming.

Today the theme dungeon function has no way to choose behaviour per dungeon. The flyweight carries a DungeonType string, but nothing turns it into a handler. I want one lookup on ThemaDungeon, GetStrategy(flyweight). It reads DungeonType and returns the matching strategy object from the NStrategy.NThemaDungeon namespace, for example a QuestDungeon for "QuestDungeon". Every event handler then goes through that lookup rather than each one branching on the string. A switch scattered across handlers would drift apart as types are added. For a type name it does not recognise, the lookup returns null rather than throwing, so a table row ahead of the client degrades quietly. Callers must check for null, and I still need to go through every call site to confirm they do.

The attendance board has the same gap. Its day widgets have their fields (Title, ItemName, ItemCount, the four icons, HotDayHighlight, TodayHighlight, PassMark, AttendentMark, GrayCover), but nothing fills them. The data comes from the dynamic AttendanceMonth table. The month to use is picked by Account.Attendent.AttendanceMonthTableIndex. The number of days attended comes from the server's TimeRecord.AttendanceMonth stock, in its subType. I'll write AttendentMonth.BuildDays, which takes the array of AttendentDay slots so the popup and a test can both drive it. It walks the month's DayTree in order. For each day it sets the title to the day number and the count with a thousands separator. It shows only the icon for that reward kind, shows HotDayHighlight for flagged days, and sets AttendentMark on days up to the attended count. It probably puts TodayHighlight on the last attended day. Slots past the table's length are deactivated.

For edge cases: a month shorter than the slot array must hide the extra slots, not leave stale contents. Each icon must be turned off explicitly when it is not that day's kind, because slots are reused. An attended count of zero should mark nothing. What PassMark and GrayCover mean for missed days still needs a check against the design before I set them.

This touches more than the functions. The swift event handlers (store, quest, mini dungeon and others) are being reorganised at the same time, and the theme dungeon handlers have to call the new lookup. The attendance popup's open path also has to call BuildDays with its day widgets.

The tests should pin the contract. For the strategy, "QuestDungeon" must give a QuestDungeon instance and an unknown name must give null. For the board, I'll build a two-day month: day one a money reward of 1500, day two a hot-day gold leaf reward. The attended count is one, and I'll pass three slots made by a small helper that wires each field to child GameObjects. The test checks the title "1" and count "1,500", that the money icon shows on day one, and that on day two the gold leaf icon shows and the money one does not, and that day one is attended and today while day two is not. It also checks that day two carries the hot-day highlight and that the third slot is hidden while the second stays active.